The virtual IR laser always reports the same fixed set of emit modes: internal pulse, external trigger, external pulse and CW. A test or simulated install cannot make it behave like a specific real laser, such as a tunable OPO running CW and OPO. Its supported emit modes should be configurable in the laser config file, with today's behaviour kept when nothing is configured.

Right now the virtual laser's SupportedEmitModes override returns a hardcoded array of InternalPulse, ExternalTrig, ExternalPulse and CW. Its Configuration class already carries a serialized SupportedBandwidths set as an XmlArray of Bandwidth items. The obvious fit is a matching HashSet of EmitMode, serialized the same way as an XmlArray named SupportedEmitModes with EmitMode items, so config files look consistent. The new s-SNOM test will set CW and OPO on the first laser of a fresh ConfigFileLaser and serialize it.

The override should use the configured set only when Config is present, the set is non-null, and it holds at least one entry. An older config file without the element deserializes to an empty set, and XML with an empty array does too. Both should fall back to the four defaults, so existing installs and tests don't suddenly report no modes. I still need to check what GetEmitMode and the mode setters do when the current mode isn't in the configured set. A test should pin down both the default fallback and the configured case.